The song controllers use misleading local names. In the upload and update actions, the variable holding the mapped server path is called `Extension`, the stored path is called `DBPath` in one place and `FilefullPath` in another, and the loaded song entity is called `temp`. Anyone reading the code has to work out what each one holds. The names should describe their contents, and the save-path code should read the same way in both controllers. Behaviour must not change: files are saved to the same place and the same `filePath` value is stored.

Today the upload action takes the posted file, changes its extension to .mp3, and maps "/songs/" plus that name to a physical path held in a variable called `Extension`. It saves the file there, then builds "/songs/" plus the name again as `DBPath` and assigns it to `s.filePath`. `UpdateSubmit` repeats this in its else branch, calling the stored string `FilefullPath` and the entity `temp`. `Update` also names its entity `temp`. None of these names match what they hold. The other controller differs a little more: it computes the file name and the changed extension in two steps and calls the renamed result `DBPath`.

I'm renaming `Extension` to `ServerPath` and `temp` to `song`. The one-use stored-path locals go away, so `filePath` is set directly from "/songs/" plus `FileName`. In the other controller I fold the two-step name computation into one `FileName` expression so that both files read alike. I'm not pulling the repeated save logic into a shared helper. That would touch more code than a naming cleanup calls for, though the repetition probably deserves it later.

The behaviour has to stay exactly the same. The same physical path gets `SaveAs`, the same string lands in `filePath`, and the same redirects happen. The branch that keeps the existing path when no file is uploaded only changes variable names. A test should upload a file with a non-.mp3 extension through each action and check that the file lands under /songs with an .mp3 extension and that `filePath` equals "/songs/" plus that name. It should also check that updating with no file keeps the previous `filePath`.